When the UV detector's method is changed before any method data has been set, refreshing the trace run info fails: updating acquisition flags and run times assumes method data is always present. The refresh should work without method data. Acquire flags still update from the trace arrays, while sample rate, names and run time keep their earlier values until method data arrives.

NotifyMethodChange calls UpdateTraceRunInfo and then UpdateRunTime. Inside its per-trace loop, UpdateTraceRunInfo first sets the Acquire flag and then reads _methodData for sampling frequency and names. UpdateRunTime reads _methodData.UseAcquisitionStopTime in its loop. The comments even say method data must be set first. If _methodData is null at notify time, UpdateTraceRunInfo dereferences it and throws before UpdateRunTime is reached, and UpdateRunTime would dereference it too. I don't want to make callers order things correctly. I also don't want to bail out of the whole method, because the Acquire flag still depends only on the trace arrays and should be updated.

So in UpdateTraceRunInfo I skip the rest of each iteration when _methodData is null, after the Acquire flag is set. In UpdateRunTime I add a null check to the UseAcquisitionStopTime condition, so run time takes the existing non-stop-time path. I still need to check what that path does without method data. I'll update both doc comments to match. A test should call NotifyMethodChange with null method data and assert that it does not throw, that Acquire flags are updated, and that sample rate and names keep their earlier values.